The driver interface assembly declares many native entry points, and a misspelled or missing export only fails at runtime, on whichever call first touches it. We want the test suite to catch any import that does not resolve against the driver DLL, and to notice when an import is added or removed.

The existing test class checks a few AxrfDll and AutoCal calls for the bad-parameters status. Any other DllImport is first bound when it is called. A typo in an EntryPoint, or a wrong DLL name, therefore shows up only in the field, and for rarely used calls such as the noise calibration ones that may be very late. Rather than call every function with dummy arguments, I can reflect over every static method in the AxrfDll assembly, public or not and declared only on its own type, keep the ones that carry DllImportAttribute, and run Marshal.Prelink on each. That resolves the export without calling it, so no hardware state is touched.

I also assert the count, 73, so that adding or dropping an import makes someone update the test on purpose, and a change in the reflection filter that quietly matches nothing cannot pass. The test needs System.Linq, System.Reflection and System.Runtime.InteropServices. Prelink throws EntryPointNotFoundException or DllNotFoundException, which xUnit reports with the method name.